The play tests don't check two things. When the drive starts from the title menu, the fade-in should finish and the fade overlay should go away. Killing a Raptor should report the matching Game Center achievement for an authenticated player. Without these checks, regressions in either can go unnoticed.

In TitleAndDriveTests, the test taps the drive image and then checks that the menu has closed and the coin text reads "1000". It goes on to check that JeepTime advances. It never checks that the screen fade after leaving the menu actually ends, so a fade overlay left stuck on screen would still pass. I want to wait 25 frames after StartTrail and then assert that game.FadingIn is false and game.FadeOutImage is not enabled. Then I keep the existing JeepTime check. 25 frames is my guess at how long the fade takes. The real fade duration probably still needs a look, so the wait doesn't make the test flaky.

In LookAndShootTests, after the Raptor kill the test already checks the stats text, the coins and the trophy PlayerPrefs count. It doesn't check that an achievement was reported. I'll assert that GameCenterBinding.PlayerAuthenticated is true and that GameCenterBinding.ReportedAchievements contains an entry with Id "Dinosaur_Safari_Raptor". Using Contains with a predicate means the test doesn't depend on the order or number of reports. The test binding probably needs to expose these members and record the reports; that still has to be confirmed.